The Cyrodor.UI library has reorganised its public types under a new Cyrodor.UI.Core.API namespace tree. The old namespaces such as Cyrodor.UI.Device, Cyrodor.UI.Utils, Cyrodor.UI.Logging and Cyrodor.UI.Network no longer hold the types this code uses, so AdsCustomParam no longer compiles against the updated library. It needs to reference the relocated types, notably the device-id interface, so the ads layer builds again with no change in behaviour.

AdsCustomParam imports Cyrodor.UI.Device, Logging, Network and Utils. It also names the device-id interface by its fully qualified path, Cyrodor.UI.Device.IDeviceId, both on the deviceId field and on the constructor parameter. After the library split, IDeviceId lives in Cyrodor.UI.Core.API.Utils. Logging and Network move to Cyrodor.UI.Core.API.Logging and Cyrodor.UI.Core.API.Network. Some helpers that used to come from Cyrodor.UI.Utils appear to have moved to Cyrodor.UI.Core.API.Service; I'm inferring that from how the sibling files import it. I could drop the fully qualified names and rely on the usings. I'll keep them, switched to the new path, because the explicit form probably exists to avoid a clash with another IDeviceId in scope, and keeping it changes the least.

The rest of the class should stay as it is: advertisingInfo, appParamsProvider, appConfig and the instanceHolder.Hold calls. This is the same namespace move happening in many other files, including DeepLink, Navigation, View and the Galaxie client, so callers that construct AdsCustomParam need the new IDeviceId too. The dependency-injection registration that supplies it still needs checking. A few sibling files keep old imports such as Cyrodor.UI.Settings, Cyrodor.UI.Images and Cyrodor.UI.Device.Screen, so not every type moved. There is no new logic to unit-test here; the real check is that the solution builds and that AdsCustomParam still resolves from the container with the relocated IDeviceId.